In the USB_TTR receive handlers, every branch that checks a validated response for an error code stores the decoded payload in a local called `ddd`. The name says nothing about what the buffer holds, so a maintainer reading how `ErrNom` gets set has to follow `get_Receive_Data` to work it out. The same meaningless name appears in several near-identical handlers, which makes them harder to review and compare. The buffer should have a descriptive name, used the same way in every handler. Behaviour must not change at all.

Each handler I am looking at has the same shape. Once `check_Data_Receive_Validate(frame, received_data, ref err_nom)` returns true, it computes `temp` as `frame_data_offset + 1` and calls `get_Receive_Data(frame, received_data)`, putting the resulting byte array in `ddd`. It then looks at `received_data[temp]`. In most handlers a nonzero value copies `ddd[0]` into `ErrNom`, then the handler returns. In the two later handlers the test is inverted: a zero value enters a success path that starts with `int From = 0;`, and the else branch sets `ErrNom = ddd[0]` and returns.

The trouble is readability. `ddd` carries no meaning, and it is the only local standing between the raw frame and the error number the caller sees. I want a name that tells the reader this is the payload taken from the incoming frame, and `pass_inputframe` does that well enough. I am renaming it and nothing more. I am not merging the repeated blocks into a helper, even though they are nearly identical, because that is a larger structural change and would need its own review. I am also leaving `temp`, `mspID`, and `DataFlowControl` alone so that this change stays strictly a rename.

The rename has to reach every spot where `ddd` is declared and read. That is the declaration in each handler, each `ErrNom = ddd[0]` assignment, and in the two handlers with the `== 0` test, the assignment in the else branch. If I miss one read, the compiler will catch it, because `ddd` will no longer exist. The compiler will also catch any later use of `ddd` inside the success paths after `int From = 0;`. Those are not visible in the parts I am editing, so any uses there that index into the buffer must be renamed too. Each `ddd` is local to its own block, so renaming all of them to the same name cannot cause a clash.

I need to confirm that `pass_inputframe` is not already a field or a local in an enclosing scope of these methods. If it were, C# would report an error or the local would shadow the field. A quick search of the file answers this. The other files changing alongside this one probably carry the same rename, and I should keep the spelling identical everywhere so a project-wide search finds all of them.

Behaviour stays exactly the same. The condition on `received_data[temp]` is untouched, the choice of `pass_inputframe[0]` as the error byte matches the old `ddd[0]`, and the early `return` statements are in the same places. One existing edge case carries over unchanged: if `get_Receive_Data` returns an empty array, indexing `[0]` throws just as it did before. I am not addressing that here.

Tests for this should lock in the existing behaviour. For each affected handler, feed it a valid frame with a nonzero status byte at `frame_data_offset + 1` and check that `ErrNom` equals the first byte of the extracted payload. Also feed it a zero status and check that the success path runs and `ErrNom` is left unchanged. Running those tests before and after the rename shows that nothing moved.